Several things go wrong on the firmware upgrade screen. When an upgrade fails with an exception, nothing tells the user; the error only goes to falcon.log, so it looks as if nothing happened. A bad hex file is reported, but the serial port stays held afterwards, so the next attempt can fail. The wait after the result can run longer than the intended 15 seconds. Refilling the terminal selector sets up the main panel more than once. I want the user told about every failure, the port released, a wait that really ends at 15 seconds, and a single panel setup.

At present the catch around the upgrade (settings save, reprogram request, port search) only appends to falcon.log in the startup folder and then restores the controls. From the user's side a crash there looks like nothing happened. I'll show a MessageBox with ex.Message before writing the log, and leave the logging and control restore as they are. This matches how the tracking-settings save elsewhere now reports args.Error. In the hex-file branch, when com_Protocol.readHexfile fails, the method shows responceBack and returns false, but it never releases se. I'll call se.disconnect() before the message and return, so the port is already free when the user dismisses the dialog.

The 15-second wait uses DateTime.Now.Subtract(timer1).Seconds. Seconds is only the seconds part of the TimeSpan, and it goes back to 0 after each whole minute. If more than a minute has already passed since timer1, for example because a modal message sat open, the check reads small values and the loop keeps running. TotalSeconds gives the real elapsed time, which is what the comment "wait for 15 secs" means. The loop still pumps with Application.DoEvents() and still returns cmdSucceed.

In configureNselectMainpan, the unknown-model branch sets SelectedIndex to the last entry (Custom), and the other branch sets it to 0. Each assignment raises SelectedIndexChanged, and the handler probably calls selectMainPan. The explicit call at the end then runs it again, so the panel is set up twice. One option is to drop the final call and trust the event. But that depends on the index really changing, so I prefer to detach cmbTerminalSelector_SelectedIndexChanged while the list is refilled and attach it again just before the final selectMainPan. I detach after Items.Clear() and after getUnitModel(), and reattach before selectMainPan(), so nothing in between can leave the handler off unless the Items.Add or SelectedIndex calls throw. I'll also update the comments so they no longer say the index change runs selectMainPan first.

Tests should pin down four things: selectMainPan runs exactly once per call for both a None model and a known model; a hex file that fails to parse leaves the port disconnected; an exception in the upgrade path produces an error dialog as well as a log line; and the wait exits once 15 real seconds have passed even when it starts more than a minute after timer1. Afterwards, the user should still be able to change the selector and have the handler fire.